When a Cloud Dial Tone button has neither a line appearance model nor a selected extension that carries a recording option, the button falls back to the user's voice recording preference. That fallback still uses the CDON/CDOF values. It should set plain on or off, matching the preference, so recording-on-demand behaves correctly for these buttons.

Right now ButtonRecordingOption is taken first from _lineAppearanceModel, then from _selectedExtension, whenever either is IRecordingOnDemandAware. Only when both fail does it read _userPreferenceCacheService.General.VoiceRecording, and it maps true/false to ButtonRecordingOption.CDON/CDOF. Those names are unclear. The fallback is meant to mirror the preference directly. The enum's On and Off members say that intent plainly, so I switch the fallback to those. I leave the two model-driven branches alone, because they pass through whatever the models supply.

RecordingOnDemandService.RecordingOnDemandEnabledForButton and RecordingOnDemandDefaultOnForButton read this property right after it is set. I still need to check that both handle On/Off the way the fallback intends. I also need to check whether CDON/CDOF are used elsewhere with a different meaning. A test should cover the case where neither model is IRecordingOnDemandAware. With VoiceRecording true it should expect On, and with it false it should expect Off. It should also check the resulting RecordingOnDemandEnabled and RecordingOnDemand values.